Importing vouchers back from ExportImport.mdb has no test coverage, and the import screen relies on more than the shared Access connection it was given. It also fails to get a starting voucher id when Voucher_Entry is empty. Import should put a deleted period's vouchers back with their original dates, and list lines whose account head is unknown here instead of importing them.

Today ImportData opens a second OleDb connection in ExportData_Load, built from ConStr, only to read max and min Voucher_Date from the data table. It keeps them as the delete range for cmdSave_Click. RsImport already reads through ConAccess, so that second connection is an extra dependency. It may not match what ConAccess points at under test. I'll read both dates in one Recordset on ConAccess and drop conOleDb from Load, which then only opens the SQL connection. The save path sets Voucher_ID from ExecuteScalar + 1 on MAX(VOUCHER_ID). In an empty table that is DBNull, so I'll go through Val(...ToString) to get 1.

The existing export test is the natural place to extend into an import round-trip. After the second export is refused, I delete the 'room sales' voucher from SQL and note its date. Then I rename the head of 'salary paid' to GONE in the mdb and run Import from the main menu. The test should check that Label2 shows "Main Hotel" and that the grid row for room sales shows the date as dd/MM/yyyy. After save it should check for "Data Imported Completed" and that the voucher with amount 700 is back with the same date. GridCode should list GONE as the unknown head.